The boss-death shockwave code uses a bare variable named x for the angle that each shockwave is rotated by. It is seeded with a random fraction of fullCircle and stepped by an even share of the circle for each wave. In a 2D shooter, x reads like a screen coordinate, so anyone skimming the explosion logic can misread what the loop does. Rename it so its purpose is obvious. The spread, count, velocities and sounds of the shockwaves must stay exactly as they are.

This file spawns shockwaves in two places. The final death burst plays the BossExplosion cue, then emits 8 waves and marks the object for deletion. The staged sequence emits 4 waves whenever the truncated explodeCounter is even and explosionTimer exceeds 50. Both blocks declare a local float x, set it to random.NextDouble() times fullCircle, feed it to Matrix.CreateRotationZ to rotate Vector2.UnitY, and advance it by fullCircle / shockWaves after each wave. The logic is fine. The problem is that x, in a file full of positions and velocities, suggests a coordinate rather than an angle.

I'll rename it to shockWaveAngle in both blocks. Each block declares x as a local in its own scope, so the two renames don't collide, and each must cover the declaration, the rotation call and the increment. I'm not pulling the duplicated loop into a shared helper. Another class already has a ShockWaves(int) method with the same pattern, but reusing it here would mean checking that the explosion construction and velocity handling match exactly. That is riskier than a rename and isn't what I'm after.

The same naming cleanup should probably also reach the other places that build shockwaves. That means the x in that ShockWaves method, and the numOfShockWaves32/16 and initialShockWaveAngle32/16 suffixes elsewhere, which look like leftovers that mean nothing now. The misspelled crusieMissile local can be fixed in the same spirit. Behaviour must not change, so a test, or a play-through with a fixed random seed, should show the same number of explosions with the same directions before and after.